The test harness can't load the menu scenes yet. The road map, the comic story and the tutorial overlay have no test-engine setup, so no test can reach the map from the start menu or check marker states and tutorials. Both the test engine and the boot scene should provide them.

Right now GameTest's constructor registers the sheet-driven scenes and two dialog factories, AlertScreen and RateScreen, under Engine.scenes. The Boot scene builds only the logo, a PersistenceController with a fresh model, and BootCanvas. Nothing builds RoadMapScreen or HQStory, and nothing supplies the tutorial overlay that the real boot probably carries. So loading the map from the start menu has nothing to build, and the map and tutorial code can't be exercised. I'm putting those builders in their own static MenuScenes class rather than adding more inline lambdas like the dialog ones, because the map needs a fair amount of wiring (level module prefab, scroll, Facebook button sprites).

In this base class I only have to call MenuScenes.Register() after the existing registrations, so it runs on every test setup, and build the tutorial canvas inside the Boot lambda. That makes the tutorial overlay exist before any menu scene loads, much as it probably would if the real boot scene carried it. Registering the map globally has one catch. The start-menu tests remove "RoadMapScreen" before loading the menu, and that removal has to keep working. The tests should check that the map lists levels with the right marker states and that Free mode and Play both reach RoadMapScreen.